Several test classes each carry their own copy of the SQL that pushes the sale-numbering control sequence (sequenciacontrole) past the sale numbers that tests assign by hand. One class even does it with a different loop. I want a single shared way to do this, so that every test advances the sequence identically and future tests don't copy the SQL again.

Today the same statement is pasted into several test setups. It enables IDENTITY_INSERT on sequenciacontrole and inserts one row whose idsequencia is the highest idvenda in vendames plus the highest existing idsequencia plus one. The only thing that varies is the dsprocedimento tag ('TESTE L5', 'TESTE P21', 'TESTE AF', and a sufixo-based one). One class keeps a private SequenciaAposVendas helper. Another loops, inserting 'VENDA' rows until the returned id reaches MAX(idVenda), which can take many inserts and works differently from the others. All of this exists because NovaVenda hands out idVenda by hand, while the program numbers its sales from the sequence.

I'll put one public SequenciaAposVendas(marca) on the database helper, next to NovaVenda, and keep the marca parameter so each caller's row stays identifiable as 'TESTE ' plus the tag. Every caller then switches to it. The private helper is deleted, and the loop-based class uses the one-shot insert with "IT". Adding MAX(idvenda) and MAX(idsequencia) jumps past both, even when they overlap, so the next generated value is presumably above any existing sale number. The marca is concatenated straight into the SQL, so it has to stay a simple test tag. The existing tests that import or copy sales already check that generated numbers don't collide, so they should keep passing unchanged.